Stopping playback in the replay windows is unreliable. Pressing Stop, or any manual navigation (previous/next event, previous/next turn, typing an event id), sometimes still lets the replay advance one more event. Playback can even start running again on its own after the user stopped it. Closing a window while a replay is playing can leave the playback timer firing against the closed window. Stop and manual navigation should always win: once the user stops or takes control, the selection must stay where they put it, and nothing should keep stepping after the window is closed.

Playback is driven by playbackTimer with AutoReset off. Each tick fires once, and the elapsed handler marshals onto the UI thread with Dispatcher.Invoke. If the selected index is before the last item, it increments EventLogListView.SelectedIndex and calls playbackTimer.Start() to schedule the next step. Stop and every navigation handler only set playbackTimer.Enabled to false. The window constructor leaves the timer disabled until Play or FF is pressed.

The race comes from where the tick runs. The timer raises its elapsed event off the UI thread. A tick that has already fired can be waiting inside Dispatcher.Invoke while the UI thread handles a Stop click or a navigation button. Disabling the timer at that point does nothing to the pending delegate. When it runs, it moves the selection past the user's choice and calls Start(), which turns playback back on. I cannot fix this by checking playbackTimer.Enabled inside the delegate. With AutoReset off, the timer has already disabled itself by the time the tick is delivered, so Enabled is false whether or not the user pressed Stop.

What I need is a record of the user's intent that lives on the UI thread. I will add a plain bool, playing. Play and FF set it to true together with enabling the timer. Stop, PrevEvent, NextEvent, PrevTurn, NextTurn and EventIdBox_LostFocus clear it together with disabling the timer. The dispatched step then requires playing in addition to the index bound before it advances or restarts. Every read and write of the flag happens on the UI thread: the handlers run there, and the check runs inside Dispatcher.Invoke. So I need no lock. A stale tick that Stop has overtaken becomes a no-op. I also hook Closed to clear the flag and disable the timer, so a replay that is playing when the window closes stops stepping. The second replay window uses the same timer pattern and has the same race, so it gets the same flag, the same guard in its tick and the same Closed hook. The comment on the guard should say plainly that a step overtaken by Stop or navigation moves nothing.

Some edge cases remain. If the user presses Play again while a stale tick is still queued, playing is true again, and that tick advances and calls Start() on a timer Play has just enabled. That looks like ordinary playback continuing, but the exact timing effect of Start() on an already running timer still needs a look. Stop keeps its current behaviour of preserving PlaybackSpeedIndex and resetting the interval. At the last item the bound still prevents stepping, and the timer is not restarted.

A test should disable the timer and clear the flag between a tick firing and its dispatched delegate running. It should then assert that SelectedIndex is unchanged and the timer stays disabled, both for Stop and for each navigation button. A second test should close the window while playback is running and check that the timer ends up disabled and no further step is applied.